The ActionTarget and DifferenceKind enums each carry duplicate aliased members, for example CreateTarget alongside ValueCreated and Changed/TypeDiffers alongside AnotherKind. This is confusing, and callers use both spellings. Each concept should have exactly one name, used consistently in every consistent and working element.

Right now ActionTarget defines CreateTarget, SetValueTarget and Commit, plus ValueCreated, ValueSet and Committed as aliases sharing the same values. DifferenceKind defines Changed and TypeDiffers as aliases of AnotherKind. In this consistent node class the create path checks and fires CreateTarget. The comparison returns DifferenceKind.Changed when the other element is not an IConsistentNode. Other classes use TypeDiffers or Commit for the same concepts. Because the values are identical the code behaves correctly, but handlers and diff consumers read inconsistently. The doc comment on AnotherKind ("one element is a node, the other a value") already names the intended meaning. The names ValueCreated, ValueSet and Committed already match the event-style names ValueRead, ValueChanged and ValueChecked, which have no aliases.

I keep the descriptive names and drop the aliases outright rather than marking them obsolete. That makes the compiler flag every remaining use. So every site that uses the old names in the node, value and working classes has to switch over, including SetValueTarget in the value setter. This also covers Commit in the commit paths. CheckResultCode.AnyError and Success appear to be handled the same way, in favour of Error and Ok. Code I haven't gone through yet may still use the old names and needs a look. A test should confirm that creating an element fires ValueCreated exactly when a handler is attached. It should also confirm that comparing a node to a value yields AnotherKind.